The Oracle decimal generator options class is hard to read. Its private fields `scale` and `precision` differ only in case from the public `Scale` and `Precision` properties, yet they mean something else. One keeps the column's original scale. The other holds the column's effective precision, the third value from the precision/scale helper. The locals that receive those values are named `__precision`, `_scale` and `_length`, which adds to the confusion. I want names that say what each value is, so the min/max logic and the setup logic can be read and kept up safely. Behaviour must not change.

Today the class keeps two private fields, `scale` and `precision`, next to the inherited `Scale` and `Precision` properties. `MinAllowedValue` and `MaxAllowedValue` test `Scale != scale || Scale == Precision`. When that holds, they return the truncated min or max decimal built from the `precision` field, not from `Precision`. In the setup code, `PrecisionScaleHelper.GetColumnPrecisionAndScale` fills `__precision`, `_scale` and `_length`. `_length` then goes into the `precision` field. The else-if at the end uses a bare `scale`, and that only works because no local of that name exists, so it falls through to the field. All of this is correct, but one capital letter separates values with different meanings. A field called `precision` holding something the helper returns as a "length" invites a wrong edit.

I will rename the fields after their roles. `columnScale` is the scale read from the column, kept so user changes to `Scale` can be spotted. `effectivePrecision` is the precision the min/max bounds are built from. The locals get the plain names `precision`, `scale` and `effectivePrecision`. I keep this to a rename and do not restructure the min/max conditions. The aim is zero change in behaviour, and any change to the logic should be reviewed apart from the naming.

There are edge cases in the renaming. The local `effectivePrecision` now shadows the field of the same name, so the assignment must use `this.effectivePrecision`. The local `scale` must not end up standing where the field was meant. The final else-if has to read `columnScale` explicitly, as it read the field before. The class is `[Serializable]`, and binary serialization records private field names. Whether these options are ever persisted that way, for example in saved projects, still needs a look before I rename. If they are, the old data needs a mapping.

Tests should pin down that behaviour does not change. With `Scale` left at the column's scale and below precision, the bounds come from the base class. With the user changing `Scale`, or `Scale` equal to `Precision`, the bounds are the truncated values from effective precision. A column with no precision and no scale gets `DefaultPrecision`. A negative scale, or a positive scale not below precision, resets `Scale` to 0.